The business-layer test class carries a static constructor that registers a DataAccessFactory with DACFactory whenever the DACFactory app setting is missing, a patch for runs where the test runner does not read App.config. That registration step should be removed, with the tests relying on the normal configuration path.

Today the static constructor of BusinessLayerTests checks ConfigurationManager.AppSettings["DACFactory"]. When that setting comes back null, which per its comment happens when the runner is started with -noappdomain and App.config is never read, it calls DACFactory.Instance.Register(new DataAccessFactory()). This is a test-only side channel that hides a configuration problem and quietly picks a concrete factory. I am dropping the whole static constructor. The System.Configuration using then has no remaining purpose in this file, so it goes too. The instance constructor, the fields and the tests are left as they are.

Once this is gone, the factory probably comes only from DACFactory reading the config. A run that skips App.config will then likely fail, where before it was rescued. That failure is what I want. Whether the runner's -noappdomain setting needs changing still needs a look. A sensible check is that the existing tests pass under a normal config-loading run.